Saving changes to a suggested item template that an item already uses needs to keep working and needs a test. These templates are saved by clearing their old detail rows and writing the new ones. Once an item refers to a template, its masters correctly refuse deletion with "Reference exist cannot be deleted". The concern is that the row-clearing step inside an ordinary save could be refused or misbehave in the same way. Editing a template in use, such as changing a line's rate, must still succeed and be stored.

The template saves for free, suggested, similar and set templates are moving away from calling Delete_Document right away. Instead, the delete of the template's rows is queued first in the same SetData batch as the inserts, so a failed save leaves the stored rows as they were. The other test file covers the failed-save side: it sends a line twice under one id, expects a non-success code, and checks that the old line is still shown. The side that is still uncovered is the ordinary case of a referenced template. Going through Delete_Document probably carried the same handling that refuses deletion of masters an item still refers to. I want a test that proves a template in use can still be edited.

The natural place is this test. It already builds a suggested template, ties it to an item, and asserts that each used master refuses deletion. Right after those refusals, I change the rate on the template's only detail line from 50 to 60. I save with is_new_mode=false and read it back through Display_SuggestedItemTemplate, expecting the single detail row to show 60. That pins two things. The save is not blocked by the reference, and the rewrite really replaces the row, with one line and the new rate, rather than leaving the old row or a duplicate.

To resend the same template I keep its JObject in a variable, spares, instead of building it inline inside Saved. I edit that object in place. This relies on Saved probably writing the generated id into the object it is given, so the update carries the template id and the original line id. That assumption still needs a look. Reusing the line id is the useful edge, because a delete that did not happen would then collide with the insert.